Three things go wrong around starting and finishing work. When a work starts, the progress count label often shows the wrong total, which makes the "0/N" display misleading. After a block revision writes its changes, the grid keeps its old values, unlike normal block work, so the next run compares against stale data. And the Start command can remain enabled for layer data, xref data and xref works, even though those run from their own panels. Start should be disabled for them no matter which work was active before.

In the "Start" case the code sets Work_ProgressBar_Label_Count to "0/" plus Get_Tot_Work_Count() before it calls New_Work_Session_ID() and MakeChanges_Run(). The total is probably only correct once MakeChanges_Run has prepared the work, so reading it first can show a stale or zero count. I could try to make the count independent of run order. Setting the label just after MakeChanges_Run is smaller and keeps the percent label and event raising as they are. Whether the total is final at that point, or keeps changing later, still needs a check inside MakeChanges_Run.

In the Work_AcadBlockRev branch, after WriteChangesToFile and user_activity.Add_Block, the code sends "Block_Write-Work_Event_WorkCompleted" to the background worker. The comment there says plainly that this skips the WorkComplet step and that the AcadBlock branch does run it. I will route it through "Block_Write-Work_Command_AcadBlockRev_WorkComplet" and update the comment. That assumes a handler for that command already exists and ends by raising completion the same way the AcadBlock one does. I have to confirm that in the command dispatch, or revision work will never reach Completed.

WorkStatusChange switches on the active work's type name. Types not listed keep whatever Can_Work_StartOne_Executed held before. For Work_LayerData, Work_XrefData and Work_Xref, that means switching from a startable work leaves Start enabled. I will add them as cases next to "Ralrero.Work_Progress", so they fall through to false, and rewrite the summary to match. A test should switch from a startable work to each of the three types and assert the flag is false. It should also check that a block revision run clears the grid's old values before the completed event, and that the count label shows the real total after Start.